The signal-chart handler has a local variable named as if it held an index, but it actually holds the largest raw signal byte, which is used to scale the echo display. This appears in both the raw-data chart path and the signal-strength chart path. The name makes the scaling code look like it divides an amplitude by a position, which confuses anyone reading or debugging the display math. Please give this value a name that says what it holds, in both places. Chart output and scaling must not change at all.

In the raw-data path, `maxAmpIndex` starts at -1. When there are peaks, the loop over peaks assigns it the raw byte `signalData[j + timestampLen]` at the column nearest the first kept peak's distance. Otherwise, a loop over the signal portion of `signalData` keeps the largest byte. Then `showRateByDisplay` is computed as `peakInfoListFirstAmplitude / maxAmpIndex`. In the signal-strength path, a `byte maxAmpIndex` starts from `WaveData[0]` and takes the maximum over the rest of `WaveData`. `PeakInfo0.Amplitude` is divided by it in the same way. In every case the value is a raw amplitude, never a position in the array.

That wrong name is the whole problem. "Index" suggests the ratio divides an amplitude by a column number, and that invites a mistaken "fix" of the scaling. I am renaming it to `maxRawAmplitude`. "Raw" separates it from the peak amplitude it is divided into. "Amplitude" says what it measures. Most of the inline comments already describe it as the maximum of the echo signal string, so the new name matches them. I considered a wider cleanup, such as pulling the max-finding loops into a shared helper. I am holding back, because the two paths start from different values (-1 versus the first element) and use different types (int versus byte), and merging them would change behavior this task must preserve.

This is a pure rename. Every read and write keeps its position, type, initial value and comparison, so the resulting `showRateByDisplay` is identical on every input, including the case where no byte exceeds the starting value. I need to catch every use in both methods so nothing still refers to the old name and the build stays clean. The same misleading name probably appears in related handlers that change alongside this one, and those still need a look for consistency.

No new behavior needs testing. Existing chart and scaling tests should pass unchanged. If coverage is thin, a useful test would feed known signal bytes and peak amplitudes through both paths and assert the plotted point values. That pins down the scaling ratio so any future refactor of this math would be caught.